The indicator block in TradingEngine is hard to read and easy to misread. A list built from the closing prices of the long candle series is named `highs`, so anyone reading the Fibonacci computation assumes it runs on high prices when it actually runs on closes. The EMA locals are PascalCase, unlike the other locals. I want the names to say what the values really are and to follow local naming style. Computed values and the context and metrics output must stay exactly the same.

Right now the engine builds a list from `candlesLong` by selecting `c.Close` and stores it in a variable called `highs`. That list goes only into `ComputeFibonacci(..., 100)`. The name suggests high prices while the data is closes, which invites a wrong reading of the Fibonacci levels. Someone might even "fix" the projection to use `c.High` on the strength of the name. The EMA results are stored in `Ema20` and `Ema50`, capitalized like properties. The neighbouring locals (`rsi14`, `macd`, `fib`, `trendRegime`) are camelCase.

I am deliberately not switching the projection to `c.High`. That would change the Fibonacci output and every decision built on it, and the task is to make the code honest, not to change behaviour. Whether Fibonacci should really use highs is a separate question and needs its own review. So I rename `highs` to `closesLong`, which also sets it apart from the short-series `closes` that feeds RSI, EMA and MACD. I rename `Ema20` and `Ema50` to `ema20` and `ema50`.

Every use has to move with the rename. That means the `ComputeFibonacci` call, the anonymous `indicators` object, and the metrics assignments `m.Ema20` and `m.Ema50`. The anonymous object's property names `Ema20` and `Ema50` stay as they are, so any serialized context keeps its shape. Nothing else in the file should refer to these locals, and the compiler will catch any I miss. A test should confirm that the context's `indicators` and `fib` values are identical before and after the rename for a fixed set of candles.